Turning sound effects off in the options menu does not silence them. The sound switch saves its setting as a whole number (1 for on, 0 for off), but the sound code reads it as a decimal. Sound effects should follow the switch: silent when off, full volume when on or never set.

The file has two places that set up an AudioSource: each assigns the clip and the loop flag, then sets the volume. When the "SoundEffectVolume" key exists, they read it with PlayerPrefs.GetFloat; otherwise they use 1.0f. The options menu's sound switch stores that key as an int, 1 or 0. Unity keeps ints and floats apart in PlayerPrefs, so GetFloat on an int key probably returns the default instead of the stored value. Muting then has no effect. The fix is to read the key with GetInt, which converts directly to the 0 or 1 volume. I'm not changing the writer to store a float, because other code such as MenuOptionsTests reads the same key and already expects an int.

The fallback of 1.0f for a missing key stays as it is. A test should pin down three cases. With sound switched off, the switch's own click still plays, and the clicks after it play nothing. Switching sound back on brings effects back. With no key saved, effects play at full volume.